When a user picks a new language, the texts on the screens already open stay in the old language until the app is restarted. Changing the locale with a page reload requested should rebuild the root page in the chosen language straight away, so the switch takes effect at once.

Today SetLocale stores the locale, saves it when asked to, and calls SetLocalization. It takes a reloadMainPage flag but never reads it. Pages that are already built keep the strings they resolved when they were created, so nothing on screen changes. That matters more now because the supported-locale checker replaces the main page with a language picker when the phone's language is one the app lacks. After the user picks a language there, the app has to get back to the home page. The test expects "tap 8" on that picker to land on "== Hem ==" with a RootView as the main page.

The fix is for SetLocale, when reloadMainPage is set, to resolve a fresh RootView from AppContainer.Container and assign it to Application.Current.MainPage. It must run after SetLocalization so the new page picks up the new texts. I resolve the page from the container rather than constructing it myself, because App does the same and the RootView registration probably carries its dependencies. Callers that pass false, such as the test cleanup, must not touch the main page. A test should pin down three things: the language code becomes "en", the main page is a RootView, and the home page shows.